The shop window code has small redundancies. When the ship's Camera1 is reparented under the ship list, it calls `.transform` on a `Transform`. When the plus indicator is spawned, it spells out a unit scale in full. I want these tidied so the code reads plainly, with no change in behaviour.

In the ship setup, `_ship.transform.FindChild("Camera1")` already returns a `Transform`. Taking `.transform` on it again just returns the same object, so setting `.parent` on it directly has the same effect. Camera1 still ends up under `m_shipparent`, and the comment about it staying in the scene stays true. In the routine that spawns `_plus` from `m_a1`, `new Vector3(1f, 1f, 1f)` is the same value as `Vector3.one`, so using the constant is clearer and avoids building a new value by hand.

I'm not touching anything else. The literal `localPosition` and the parent assignment stay as they are, and I'm leaving `FindChild` alone rather than switching to `Find`, to keep this purely cosmetic. Nothing else has to change. Any check only needs to confirm that Camera1's parent and the plus object's scale and position come out the same as before.